The TDS computation method is hard to follow because several local variables have names that hide what they hold. The dictionary that drives the salary-by-control-number query is called as if it were unused. The employee's salary rows and the employee's deduction-breakdown rows sit under numbered placeholder names. The per-employee "tdsinfobyid" lookup dictionary is also named as if unused. These names make the join/resign date and end-month logic easy to misread when reviewing or fixing it. The locals should be renamed to describe their contents, with no change in behaviour.

In this method a few locals carry names that work against the reader. `noUseHash` is actually used. It sets `header_ddwndatatype` to "SalaryByControlNo", copies yearcode, TransactionIDs, isassessmentyear and month from `hsh`, and feeds `objIDao.SelectData` to produce `dtSalary`. The comment above it explains that a separate dictionary keeps `hsh`'s data type intact. The name itself implies the object is throwaway. `noUseHashs` has the same problem. It builds the "tdsinfobyid" query for each ID, and its result is written into `isperformanceathalf`.

The two numbered tables are worse. `dtTemp1` and `dvTemp1` hold the current employee's salary rows. They are cloned from `dtSalaryNew` and filled through `dvSalaryNew.FindRows` on `TransactionIDs[t]`. The join month, resign date and join date are read from `dvTemp1[0]`, and the EMP_CODE fallback from `dtTemp1.Rows[0]`. `dtTemp1000` is a clone of `dtDEDBRK`, filled from `dvYear.FindRows` for the same ID. The max endyear, endmonth, enddate and deddate are computed from it. Anyone reading the fiscal start and end logic has to trace back each time to learn which table `dvTemp1` is. That is where mistakes would creep in, because the branch logic around April = 4 through March = 15 is already dense.

I'm choosing a pure rename because it makes the code clearer with no risk. My names are `salaryHash`, `dtEmpSalary` and `dvEmpSalary`, `dtEmpDEDBRK`, and `tdsInfoHash`. I considered restructuring instead, for example pulling the salary-slice extraction or the date logic into helpers, or reusing a single dictionary for both lookups. That would mix a behavioural risk into what should be a readability change. The per-ID query, which the comment notes runs once for each ID, is also left alone. Changing it would be a separate decision. The `dtEmpDEDBRK` name keeps the existing `dtDEDBRK` spelling so the two stay visibly linked. `dtEmpSalary` mirrors `dtSalaryNew` in the same way.

The edge cases are about leaving nothing half-renamed. `dtTemp1` and `dvTemp1` are initialised to empty objects before the `dtSalaryNew != null` check. They are then used both inside the later `dtSalaryNew != null` block and much further down in the EMP_CODE fallback, where `Columns.Contains("employee_code")` runs against the possibly empty table. Every one of those references has to move together. That includes the three resign-date branches and the joindate comparison. Otherwise the method either fails to compile or, worse, binds to some other variable. Before renaming I still need to confirm that none of the new names already exist in the method's scope, such as an outer `dtEmpSalary` or `salaryHash`. The `dtTemp` and `dvTemp` pair stays as it is.

Nothing outside the method should need to change. The dictionary keys, query type strings, column names and DataRow field assignments all stay identical. Only the C# identifiers move. Since these are locals, no callers or other files reference them. The explanatory comments already describe the data in terms that fit the new names, so they can stay.

For verification, the method's output should be byte-for-byte the same before and after. A test should feed fixed data through both the salary path and the deduction-breakdown path. It should cover joinyearmonth present and empty, resigndate after the fiscal year end, before the fiscal year start, and inside the year, joindate later than the year start, and `dtSalaryNew` being null. It should then compare FiscalStartDate, FiscalEndDate, RemainingTax, year, month, day, LastDedDate, EMP_CODE and isperformanceathalf.